The two mail tests for the report preview, the successful send (MailButtonSendsReportAsPdf) and the failing-server case, each carry their own copy of the same UI script. Each copy opens a preview, drives the mail dialog, answers the closing message box, checks that the cursor is back to the arrow and closes the preview. The copies differ only in the report subject and the caption of the expected message box. Any change to how the mail flow is driven has to be made twice and can drift between tests. The wanted outcome is one shared flow used by both tests, with no change in what either test checks.

Both tests run the same block inside Ui. It builds a CommonPreview with ReportPreview(subject, true, false) and shows it. It sets up a Script that fills the "메일 발송" dialog with FillMail and answers a message box with DialogResult.OK. It posts a click on simpleButton_Mail and waits for the script. Then it asserts preview.Cursor is Cursors.Arrow and closes the preview. The only variable parts are the subject ("Monthly report" vs "Failing report") and the caption of the box to answer ("메일" for success, "Error" for the failure). Everything around the block differs and stays in each test. That covers the certificate callback with its try/finally and the server Join in the success test, and the probe port and SmtpSettings in the failing one.

I want a static helper taking just those two strings, placed next to FillMail so the mail-related helpers sit together. I considered passing the Script or a lambda for extra steps. Nothing needs that yet, so two strings keep the call sites readable. The helper wraps the whole Ui call rather than being called from inside Ui. That way the success test still calls it inside its try, so the ServerCertificateValidationCallback is reset in finally even if an assertion inside Ui throws. The failing test calls it right after SmtpSettings(port), as before.

Behaviour must not change. Same ReportPreview arguments, same dialog title, same caption strings, same cursor assertion and close. Correct code is shown by both tests still passing, with the success test still asserting on what the server received after Join. The helper gets a short comment saying what it drives and checks.